The settings/language store class exposes its real operations under unclear names, plus a dozen wrappers (GetOption, SetOption, SaveOptions, GetText, Translate, GetSetting, and others) that all do the same thing. Callers such as the duplicate finder's cache read like they are setting options when they are actually opening a file. I want one clear, readable set of method names for opening, loading a language file, reading, writing and saving, with the redundant aliases gone and every caller updated.

The store's real methods have unclear names like cL5VNRTpwn, QIdVyK1vtm, VthV8QQnEB and D7hVUwnXye. Around them sit many one-line aliases. The worst is SetOption, which is overloaded: SetOption(key, value) writes an entry, but SetOption(path, readOnly) opens a store. In the duplicate finder, rb.SetOption("ReadOnly", false) looks like it sets a flag, but it really opens a writable store whose path is "ReadOnly". I rename the core methods to Open, LoadLanguageFile, GetValue, SetValue and Save. Then I drop the aliases rather than keep them as shims, so there is one name per operation. ReadBool stays and now calls GetValue.

Callers have to move over. In the finder, opening becomes Open("ReadOnly", false), lookups become GetValue, the write becomes SetValue and the save becomes Save. The single-argument GetOption(key) defaulted to "", so its call sites now pass "" explicitly. The SHA1 cache and licence-setting reads switch from the unclear names to GetValue/SetValue. Other callers of removed aliases probably exist and still need a look. Tests should pin three things: a round trip through Open/SetValue/Save/GetValue with awkward keys and values; a read-only store or a never-opened store not writing a file on Save; and a second LoadLanguageFile replacing the entries from the first.